When a message is copied into the working database, the date-scale check and the rescaling update each call DateScale on the current device's iOS version and on the source version. This duplicated work should go. Behaviour must stay exactly the same, and the code should read more clearly.

Today the message-copy path calls DateScale(InfoHelpSingle.CreateInstence().IOSVersion) and DateScale(_sourceVersion) once for the inequality test. It then calls both again to pass them as @p0 and @p1 to the UPDATE. That UPDATE rescales date, date_read and date_delivered for the new ROWID. The cost is small, but the repetition hides that the test and the arithmetic depend on the same two numbers. It also means the singleton lookup runs twice for each message whose scales differ. I'm also tidying the contacts code so that LabelId and the entry-key lookup share one text-row helper, and this is the same kind of cleanup.

I'll compute both scales once into local longs, scale and sourceScale. The comparison and the parameters will then both use those locals. The result doesn't change, because the values are computed the same way and only once. The multiply-then-divide order in the SQL also stays the same. The two variables sit on one declaration line inside the loop body, so each message still reads the current version fresh. A test should check two things. Messages from a source whose scale differs get their dates rescaled. Messages from a source with the same scale keep their dates unchanged.